The comment screens have local names that are misspelled or tell the reader nothing. Examples are `placeHoder`, `m_Comment`, `beginNextPge`, `buysId`, `templist`/`tle`, `inde` and `imgBcakList`. They make the reply, paging and upload code harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In `OnesCommentCanvasController`, `OnClickPlayerCommentComment` builds the "回复  {nickname}" string and passes it to `OpenCommentUI`, but holds it in a variable spelled `placeHoder`. I will call it `placeholder`. That matches what `OnesShowController.OnClickPlayerComment` will use in place of its vague `name`. In the reply coroutine, `m_Comment` reads like a member field, but it is a local `ReplyCommentCommentData` that is filled by `JsonUtility.FromJsonOverwrite`. Its `status` is checked: anything other than 0 breaks out early and no row is added. Its `result` then becomes the new `CommentCommentData`. I will call it `data`, the plain name for a parsed response. I am keeping the types, the status check, the `total` update and the `toUserModel` choice on `type == 1` exactly as they are.

The same cleanup goes into the sibling files. `beginNextPge` becomes `beginNextPage`, and I have to change the field, its use in `LoadMoreComment`, the scroll condition and the comment that names it. I also fix `buysId` in `Commentfresh`, the nearest-page variables in `ScrollViewListener`, `inde`, and `imgBcakList`. These are private or local names, so nothing outside these classes should break, but I still need to check that no inspector or reflection lookup refers to the private fields. Tests have nothing new to cover. Existing behaviour should be unchanged: a refused reply adds no row, the paging gate still works, and the comment is posted only once every photo URL has come back.